The project no longer builds against the updated Symerix library. The output routine checks whether each case's "出力" flag is set, and those checks no longer compile. Cases flagged for output need to be selected exactly as before, so reports keep listing the right cases.

In two places the output code walks `m_project.Cases` and keeps only cases that are valid and have the 出力 bit set in `FlgSelect`. It tests the bit with `Symerix.Number.Binary.BitTest((uint)ECaseFlgBook.出力, caseObj.FlgSelect)`. The enum numbers its members as bit positions from 0 to 3, so 出力 is bit 3. The same migration casts the 見積 check in `Project` to `int`. That probably means `BitTest` now takes an `int` bit index, and the `uint` cast no longer resolves.

My fix is to cast to `(int)` in both places, because the value is a small, non-negative bit number. Rewriting the checks as hand-written mask arithmetic would repeat the library's logic and could drift from how `FlgSelect` is actually stored. The other `BitTest` call sites still need a look for the same cast. A test should build a case with only bit 3 set and one without it, and check that only the first is picked for output.